The map-marker test works out its expected positions through the same camera projection the marker code relies on, so a wrong projection would still pass. The expected marker positions should be fixed numbers checked by hand from the known camera setup. That way the test shows the actual mapping, including how each axis behaves off-screen, and fails when it regresses.

Today the loop over off-centre points calls Camera.main.WorldToViewportPoint for each point. It maps the viewport result onto an 800 by 600 range centred on zero, and falls back to the previous anchoredPosition on any axis outside 0..1. That copies the implementation's own logic and its dependence on the camera. If the projection or the fallback rule were wrong in the same way in both places, T4.Near would still agree. I want each point paired with a literal expected Vector2. I will explain in a comment how the values come from depth 10, a 60 degree view and a 1280x720 screen: x scales by 400 over 10 tan 30 times 16/9, and y by 300 over 10 tan 30.

The clamping edge cases need care. The first point has y = 20, which is off-screen, so it should keep the y left by the earlier loop, probably -60. Later points with x = 30 or -30 keep -38.9711 from the point before. The last point is off-screen on both axes and keeps both values. With literal values, the test pins down that each axis keeps its last in-range value on its own. The snow-clearing test in the pipe tests derives its fill expectation the same way, by summing the texture's own pixels. It needs the same treatment: a fixed share estimated from the Gaussian dig.